Shot put multiplayer breaks when the two players' machines use different regional settings. Floats sent over the network, such as throw angle, throw factor, path timer values and attempt distances, are written and read using the local culture. So a machine that uses a comma as the decimal separator sends values that a dot-locale machine misreads or fails to parse, and the reverse is also true. Float values need to round-trip correctly between any two clients, whatever their system locale, so that throws, timers and scores stay in sync.

The shot put network manager builds each message as a space-separated string and parses it on the other side by splitting into parts. Floats go into the string through implicit string concatenation, as in `" " + throwAngle` or `" " + playerPathTime`. That calls the float's ToString with the current thread culture. On the receiving side, `float.Parse(parts[n])` also uses the current culture. When both peers share a locale this happens to work. On a German or French system, though, 12.5 becomes "12,5". A dot-culture reader may read that as 125, since the comma can be taken as a group separator, or it may throw. A comma-culture reader given "12.5" has the same problem the other way round.

The cause is that the wire format depends on the culture. It is not a data problem. So the fix is to pin both ends to one fixed format. I'll use CultureInfo.InvariantCulture both for formatting the outgoing floats and for parsing the incoming ones. Another route would be to change the thread's CurrentCulture at startup. That is global and would also change what the player sees in UI text, so I'd rather not. A binary message encoding would be sturdier, but that means changing the shared network controller and every other event's message handling, which is too much for this. Invariant culture keeps the existing string protocol and fixes the separator problem.

Every float that goes out has to be covered. SendPlayerPathTimerUpdate sends playerPathTime, Time.timeSinceLevelLoad, eventEndurance and gameEndurance. SendRegisterNewAttempMessage sends value. SendNewReleaseShotputMessage sends throwAngle and throwFactor. On the receiving end, the NewReleaseMessage case parses parts[2] and parts[3], the path timer branch parses parts[2] and parts[3], and RegisterNewAttempt parses parts[3]. The path timer sender writes six fields, but the receiver only reads up to parts[3]. I'll still format all of them invariantly so that any later reader gets consistent data.

The int and bool fields need no change. Integers have no decimal separator and need no culture here, and bool.Parse of "True"/"False" does not depend on culture. The player enum goes out by its name and comes back through Enum.Parse, so it is unaffected. Some culture might use a space as a group separator, which could break the split. Invariant culture never emits group separators for a default float ToString, so the space delimiter stays unambiguous. Negative values and exponent notation, such as very small or very large floats, also round-trip under invariant formatting and parsing.

Other event network managers probably build messages the same way. They likely have the same bug and need a look afterwards, but this change is limited to shot put. Mixed-version clients would still misparse, so both peers need the updated build.

A test should set the current culture to one that uses a comma decimal, such as de-DE, and then check three things. First, the message strings built by each send method contain dot-separated floats. Second, feeding a message such as "NewReleaseMessage True 12.5 0.75" through the receive path yields exactly 12.5 and 0.75. Third, a value sent from one culture parses to the same float under another. A negative value and a whole number are worth including too.